The comments in the CheckerTests test class are written in Italian. That makes it hard for contributors who don't read Italian to see what each test scenario sets up. Examples are the clicks on sectors, the placement of cards in the set diagram, the grid measurement on the sheet, and the polygon shapes passed to the figure checks. Please translate these explanatory comments into English and keep their meaning exactly. Test behaviour, assertions and identifiers must stay as they are. The goal is readability for a wider group of maintainers.

The test class mixes code with short Italian comments that explain the geometry or layout behind each check. In one test, a comment says the clicks at (320, 110) and then (220, 210) hit top-right and then bottom-left, giving two sectors when one is asked for. In another, a comment explains that the cards 1 to 4 go only in A, in both, only in B and outside, matching the x positions 60, 258, 460 and 600. One comment describes the segment AC running from (160, 300) to (360, 300) as 10 cm, with a grid line every 20. Before the linea calls there are comments for a clockwise square closed on its first point, a clockwise arrowhead with one 270-degree reflex angle, and an open line plus a bow tie that are not polygons.

The problem is only the language. A reader who doesn't know Italian can't tell why the coordinates were chosen or what the asserted values mean. These comments carry real intent, so they should be translated, not deleted.

I'll translate each comment in place and keep the same facts. Coordinates, the 10 cm length, the grid spacing of 20, the 270-degree angle and the order of shapes all stay exactly as they are, because the assertions depend on them and the comment must match. I'll pick precise English terms. "Angolo rientrante" becomes "reflex angle", and "nodo a farfalla" becomes "bow tie", which is the self-intersecting quadrilateral that the final linea call draws. "Parte comune" in the set diagram becomes "in both". I'll leave the Italian identifiers (memorizza, att_cerchi_sett, linea, prep_fig, val_fig_polig and the rest) unchanged, since renaming them would reach into production code and is outside this task.

I need to be careful that each translation still agrees with its code. The arrowhead comment claims a single angle at least 180 degrees and a maximum of 270. The assertions check exactly that: Count(a >= 180) equals 1 and Max equals 270. The square comment matches the four 90-degree angles. The open-line comment must stay true for a four-point line that doesn't close. Other Italian comments elsewhere in this file, or in other files, probably need the same treatment, and I should look for them.

No new tests are needed, because behaviour doesn't change. The existing suite should still compile and pass unchanged, which confirms that only comments were touched.